The shared geometry model wrapper's WorkspaceType enum now uses differently named members, so this project's references to the old names no longer match. The string-mapping helper must still accept named line (polyline) workspaces and still skip every other workspace.

Today the helper marks itself valid only when the workspace has a non-empty name and its Type equals WorkspaceType.Line. When the helper is invalid, MapString writes nothing, but construction still succeeds. The wrapper's enum now has members such as TYPE_POINT, TYPE_POLYLINE, TYPE_TIN and TYPE_TUNNEL, so the Line comparison probably no longer compiles. TYPE_POLYLINE is the right replacement. Polygon workspaces are polyline workspaces with a polygon subtype, and the existing IsPolygonSubtype check already turns that subtype into "Polygon" user data. Matching on the type alone keeps polygons valid. Comparing raw integer values would be fragile, so I use the member name.

The edge cases stay the same: an unnamed workspace is invalid, and point, TIN or tunnel workspaces are invalid. Other references to the old member names elsewhere in the project need the same update. Tests should check that a named polyline workspace maps strings, that a polygon subtype gets the "Polygon" user data, and that an empty name or a non-polyline type writes nothing.